The shared helper class compares item types and grades against bare numbers such as 1 through 5 and 1 through 3 when it picks atlases, sprite prefixes, grade frames, name suffixes and equipment thumbnails. Nobody reading those checks can tell what each number means, and if the item table's numbering shifts, every copy has to be found by hand. The lobby panels have the same problem. I want these checks to name the part types and grade tiers they mean, with the same icons, frames, labels and atlases as today.

Right now PublicFunction branches on raw integers everywhere it touches item data. The atlas choice treats m_iType 1 and 5 as item-atlas types. The grade and level labels are filled only for types 2, 3 and 4. GetIconName maps 1 to "item_", 2 to "inven_", 3 to "inven_mask_", 4 to "inven_pet_", 5 to "item_" and 6 to "lobby_icon_randombox". The reward name appends the localized "BOT" text for type 4. The equipment thumbnail code treats 2 as suit and 3 as mask. GetGradeBG and GetGradeBG_Big map grades 1, 2 and 3 to the plain, rare and unique frames and return string.Empty for anything else.

None of this is wrong in behaviour. The problem is that the meaning lives only in my head. The comments don't tie the numbers to roles, which are material, suit, mask, bot and key card for types, normal, rare and unique for grades. ItemManager is the natural owner of those names. I'll compare against its ePartType members (eMaterial, eSuit, eMask, eBot, KeyCard) and its eGradeType members (eNormal, eRare, eUnique). Before I rely on them I need to confirm that their underlying values are exactly 1 through 5 and 1 through 3. If any member is off by one, the refactor silently changes which atlas or frame is used.

I'm keeping the int fields, m_iType and m_iGrade, and casting the enum member to int at each comparison. I'm not changing the fields to enum types. Retyping the table data would ripple into parsing and serialization well beyond this class, and I want a pure readability change with no behaviour risk. The same reasoning rules out a switch or a lookup table here. The existing if-chains stay as they are, with only the right-hand operands renamed, so each branch is easy to check against the old value.

There are a few edge cases. Type 6, the random box in GetIconName, has no obvious part-type member, so I'm leaving it as the literal 6 and not inventing a member. Grades outside 1 to 3 must still fall through to string.Empty in both GetGradeBG variants. Types outside the known set must still fall through to the inventory atlas and to the final break. The comments that speak of "types 1 and 5" and "types 2, 3 and 4" still read correctly next to the named members, but I should reword them later so the numbers and names don't drift apart.

The same pattern repeats in the lobby panels: the workshop panel's grade switch, atlas and sprite selection and skill preview, the citizen info panel's GetEquipItem calls and grade frames, and the unlock-floor item content. I'm converting those the same way so the codebase uses one vocabulary. Passing part types into GetEquipItem and GetEquipItemData assumes those methods index by the same part-type numbers, which holds if the enum values match. Other literal uses probably exist elsewhere and still need a search.

A test should check that the mapping is unchanged. For each type 1 through 6, GetIconName should return the same prefix as before. For grades 1, 2 and 3, GetGradeBG and GetGradeBG_Big should return the plain, rare and unique sprite names, and for 0 and 4 they should return empty. A direct assertion on the enum's integer values would catch any numbering mismatch at its source.